When the user leaves the bulkhead frame table for a later screen after changing frame numbers, each compartment should pick up the start and end frames of the cargo hold it lies in. Today the compartments are not updated, so compartment frames fall out of step with the bulkhead table.

The bulkhead frame table screen reads cargo holds, compartments and attribute values under its own names. It wants a compartment's hold as a CargoHold with a CargoHoldId, and its frames as CompartmentStart and CompartmentEnd. CompartmentInformation exposes none of these names. It only has CargoID, StartFrame and EndFrame. The other entities that screen touches need the same kind of alias: the hold's id, name and frames, the frame-table lists and type, the compartment list, and the DefaultValue and EnumInputType on attributes. That is why the copy step has nothing to work with. I am adding thin JsonIgnore aliases rather than changing the view model to the existing names. This keeps serialization as it is and keeps the screen's code unchanged.

The hold is built on the fly from CargoID, with 0 when the id is null. That is probably how the screen matches a compartment to a hold, and I still need to check that nothing relies on object identity. CompartmentStart and CompartmentEnd return the same attributes, so writes through DefaultValue land in StartFrame and EndFrame.

The test should set up two holds and a compartment on bulkhead 2, then change the frames. It should check that leaving for PrincipleParticularsView leaves the compartment's frames untouched. It should then check that leaving for WebFrameTableView sets them to 16 and 24.